On the vehicle pane that shows the trip log (Fahrtenbuch), the journal list can show the wrong vehicle's trips or duplicated entries. This happens when the vehicle changes quickly, when the pane's BindingContext is swapped for another view model, or when a vehicle is picked through the search popup, which reloads the list twice. If fetching the vehicle list for the search popup fails, the user gets no feedback. The list should always show the trips of the currently selected vehicle exactly once, and a failure to load vehicles should produce a readable error message.

Today, when the BindingContext is set, the pane attaches an anonymous async lambda to the view model's PropertyChanged. The lambda reloads the journal whenever FahrzeugId changes. A single _vmEventsAttached flag guards this so the handler is attached only once. The guard has a blind spot. If the BindingContext later becomes a different FahrzeugFormVM, the flag is already true, so the new VM never gets a handler. Meanwhile the old VM still holds one that reloads this pane. Because the handler is an anonymous lambda, it can't be detached either.

The second problem is in LoadJournalAsync. It clears JournalEntries, awaits store.GetByFahrzeugAsync, and then fills the collection. Two calls can overlap: one from PropertyChanged and one from the popup handler right after vm.LoadFrom, which the existing comment admits, or two quick vehicle changes. In that case both calls clear before either resumes from its await, and both append afterward. The list then shows both vehicles' trips, or the same vehicle's trips twice, depending on which response arrives last.

For the subscription, I'm turning the lambda into a named method, OnVmPropertyChanged. I'll also keep a reference to the VM it's attached to. The guard becomes "not attached, or attached to a different instance". In that case I unsubscribe from the previous VM, subscribe to the new one, and store it. I'm keeping the existing flag rather than ripping it out, since the stored reference alone would do the job. Keeping it limits the change. OnVmPropertyChanged has to be async void because it's an event handler. LoadJournalAsync already wraps its body in try, so exceptions shouldn't escape it.

For the overlapping loads, I considered removing the explicit LoadJournalAsync call after LoadFrom and relying on the PropertyChanged reload. That breaks when the user picks the vehicle that is already selected: FahrzeugId probably doesn't raise a change then, and the explicit reload is what refreshes the list. A cancellation token isn't possible either, because the store call takes none. So I'll use a simple version counter. Each load increments _loadVersion at the start and remembers its value. After the await, a load whose value is no longer current returns without touching the collection. The clear still happens up front, so stale trips vanish immediately. Only the newest load repopulates. Everything runs on the UI thread, so plain increments are fine without Interlocked.

The popup handler currently lets an exception from GetAllAsync, or from anything after it, escape an async void handler, and that can bring down the app. I'll wrap the body in try/catch and show "Fehler" with the exception message through page.DisplayAlert. That needs the page, which the handler already resolves before the try. The early returns for a dismissed popup or a null result stay as they are.

A test should cover several cases. Two LoadJournalAsync calls whose store responses complete out of order should leave only the later call's entries, with no duplicates. After swapping the BindingContext to a second VM, changing FahrzeugId on the old VM must not reload, and changing it on the new one must. Setting the same VM again must not add a second handler. A store that throws in GetAllAsync should lead to an alert, not a crash.